`RemoteCommandExecutionRequest` equality is unreliable. Two requests that `Equals` reports equal can get different hash codes, which breaks dictionary and set lookups. Comparing a request that has parameters with one that has none fails instead of returning false. `UserDeviceDetail` has the same problems with its metadata.

Right now `Equals` short-circuits when both `Parameters` references are the same. Otherwise it only checks that `this.Parameters` is non-null before calling `SequenceEqual(other.Parameters)`. If the other side's dictionary is null, `SequenceEqual` throws instead of returning false. That is probably what happens with a request built without parameters. `GetHashCode` folds in `Parameters.GetHashCode()`, which is reference-based, so equal contents in different dictionaries hash differently. The existing comment already admits this.

I'll add the `other.Parameters != null` guard. For the hash I'll fold in `Parameters.Count` rather than hashing the entries. `SequenceEqual` compares in enumeration order, so any content hash would have to stay consistent with that. Equal sequences always have equal counts, so Count is cheap and can't contradict `Equals`. `UserDeviceDetail.Metadata` needs the identical treatment.

Tests should check three things:
- Equal requests and equal details produce equal hash codes.
- `Equals` returns false, without throwing, when the other side lacks the dictionary.
- A differing parameter value still compares unequal.